In this file, several setters for optional request fields keep a "Specified" flag in step with a nullable value. Examples are MaxRecords, ReturnRecord, AutorevertDelay, IsAdministrativeUp, Mtu, MtuAdmin, ContinueOnFailure, MaxFailureCount, ReturnFailureList and ReturnSuccessList. Each one casts the value to the same nullable type it already has before it compares it with null. That extra noise makes these setters hard to read and review.

The setters should be tidied so the intent is plain. Behaviour must not change: null still omits the element, and any real value, including false or 0, still sends it.

Each of these setters stores the incoming value in its backing field. It then sets the matching Specified flag by casting `value` to `System.Nullable<long>` or `System.Nullable<bool>` and comparing that with a null of the same nullable type. For the properties here, the value is probably already of that nullable type, so the left-hand cast converts a type to itself. It only adds parentheses. A reader has to stop and work out that nothing happens. The comments beside each setter stress that the flag follows nullness, and the casts hide that simple rule.

Before I drop the cast, I want to check that every affected property really has the nullable type named in its cast. If a property were a plain `long` or `bool`, the cast would do a real conversion, but the comparison would apply the same conversion implicitly without it. Removing it would then leave a comparison of a non-nullable value with null, which is always true, just as the cast form is, so that would not be a silent change. I expect each one to be `Nullable<long>` or `Nullable<bool>`, and I'll confirm that per property rather than assume it.

I am not using `value.HasValue`, even though the related binding code moves toward that form. Instead I keep the `value != (System.Nullable<T>)null` comparison and remove only the redundant cast on the left. With nullable operands, the lifted inequality is true exactly when the value is present, so the flag's meaning stays the same. Keeping the null comparison also keeps the code close to the comments, which talk in terms of null. I leave the right-hand typed null alone to keep this change as narrow as possible. A plain `null` would also work, but it is not needed to remove the noise.

The edge cases are the ones the comments already call out. An explicit `false` for IsAdministrativeAutoNegotiate, IsAdministrativeUp, ContinueOnFailure, ReturnFailureList, ReturnSuccessList or ReturnRecord must still set the flag, so the element is sent. A `0` for Mtu, MtuAdmin, AutorevertDelay or MaxFailureCount must also still set it. Only null clears the flag. The order of the two statements in each setter stays the same: store the field first, then set the flag.

Nothing else needs to change in this file. The getters, the backing fields and the public Specified fields keep their current form. Setting a flag by hand can still make it disagree with the value, as the comments warn, and this tidy-up does not address that. Related binding files get the same kind of redundant-cast removal, so the setters read consistently across them.

A test should check, for each affected property, that assigning a value gives a Specified flag of true and reads the value back. Assigning null should give false. The boolean properties need the `false` case covered, and the long properties need `0`, so the test confirms that a falsy but present value still counts as specified. Serializing an instance after each assignment should show the element appearing or disappearing to match. That confirms the change has no effect on the output.